When a client asks for a cache without any configured servers, it always falls back to 127.0.0.1 on the default client port. On a machine whose NCache install sets a different client port, that default connection misses the local server. The fallback should reach the client port of this machine's install, and still use 9800 when there is no install.

When the client has no servers listed for a cache name, it substitutes a single ServerInfo for 127.0.0.1 and passes no port, so it uses the built-in default. The install's NCacheServer.Port setting is ignored. A server that listens on its configured port is then unreachable from a client on the same box that relies on the default. I plan to keep the loopback fallback and add the port. I'll call Common.Util.ServiceConfiguration.EnsureLoaded and pass ServiceConfiguration.Port. This reuses the same configuration the install already exposes, so I'm not adding a separate client setting that could drift from it. Without an install, Port should still come out as 9800, so existing behaviour holds. Explicitly configured servers are untouched.

For the test I'll use the management fixture, whose install moves the client port. I'll point SocketServer.CacheProvider at the fixture's server and start a ConnectionManager on loopback at ServiceConfiguration.Port. Then I'll open the fixture's cache through CacheManager.GetCache with no servers, and insert and read back a value. The test must restore the previous provider and stop the listener in a finally block so it doesn't affect other tests in the collection.